During automated UI tests, the dialog helper closes a print preview as soon as the first timer tick finds it open. The preview never gets to draw its pages, so preview code goes unexercised, or the tests break in odd ways. A preview should stay up long enough to render, as it would for a real user, before it is dismissed.

Right now the Dialogos module runs a timer every 150 ms. Any modal System.Windows.Forms window it finds is recorded in Mensajes and closed with Pulsar, using the next queued answer or "OK". A PrintPreviewDialog is a modal WinForms form, so it falls into that branch and is closed on the first tick that sees it, often before its pages have rendered. I want the preview to survive exactly one tick. I'll keep a HashSet of forms already seen. The first time a PrintPreviewDialog shows up, it is only added to the set and left alone. The next tick lets it fall through to the normal modal branch, which removes it from the set so the set doesn't keep closed forms around. A fixed sleep would block the UI thread that has to draw, so I don't want that. I'm also raising the interval to 400 ms so that one skipped tick gives the preview real drawing time.

A slower tick also means a form can already be visible by the time the test helper in PartHTests finds it. Hooking Shown would then never fire, so that helper needs to act at once when the form is already visible. A test should check that a preview's pages are generated before it closes, and that its title still ends up in Mensajes.